When one GPRS connection from an IP closes, every station that last reported from that IP is marked offline, whatever its port. This includes stations behind the same NAT or gateway that are still connected. Only the station on the closed IP and port should go offline, so the online status stays accurate.

ClientClose walks myMCU and, for every entry whose Net_IP equals the closing client's IP, sets M_Time, sets Net_state to "不在线" and clears Net_IP. Many stations reach us through one carrier gateway or router and share a public IP, with different source ports. So one dropped socket knocks every sibling offline, and probably also their mcu_sta row. The handler already receives Port, and entries carry Net_Port, so matching on both identifies the one connection that closed. I'll keep the existing loop and body and only narrow the condition.

An edge case is the service restart. Old clients close after the new server is in place, and their ClientClose has to reach this handler so those stations still go offline. That is wired up in the restart menu handler. Tests should cover two stations sending heartbeats on separate connections from the same host. Disposing one must leave mcu_sta ordered by mcu_no as "不在线","在线", and myMCU(2) must stay "在线". After a restart, the station that was online must end up offline.